When a chapter has no particle colour config, the card unlock effect never plays. The code returns early every frame and the state never advances. A missing colour entry should not block the unlock: the effect should still play, keeping its existing colours.

Right now, inside this state's block in MainMenuCardController, I look up the chapter's LevelChapterModel and ask FxColorManager for the config under its FxColorKey. If that config is null, the code returns. That return skips ParticleSystemPlayHelper.PlayFx(owner.unlockFx, true) and everything after it. So the state never changes and the same block runs again next frame. The existing comment admits this. For any chapter whose key has no colour entry, the unlock effect is stuck for good.

The colour is only cosmetic, so I make the tinting conditional rather than the whole step. When a config exists, I set startColor to colorA on every child ParticleSystem. When it doesn't, I leave the particles as they are and fall through to PlayFx and the rest of the flow. I'm not adding a fallback colour, because keeping the prefab's authored colours seems the least surprising default. A test should cover a chapter with a missing FxColorKey entry and check that the effect plays once and the state moves on without looping.